Some local variable names in the wall script say the wrong thing. The init message is held in a variable named `bz`, and the objects found as "cannonball" and "missile" are both held in a variable called `existingCannon`. Anyone reading the spawn code could think the cannon itself is being destroyed. Rename these locals so they describe what they hold, with no change in behaviour.

The start-up block puts the result of GetInitMessage() into `bz` and passes it to the cannon script's blinkZoomMessage. The name says nothing about what the value is. InitiateCannonBall and InitiateMissile each look up an object by name ("cannonball" and "missile") and destroy it if it exists. Both store that lookup in `existingCannon`, which suggests the cannon is being removed when it is really the old projectile. I'll rename them to `initMessage`, `existingBall` and `existingMissile`. Each is a local used only within a few lines, so this is a plain rename and nothing outside these methods needs to change.

The string lookups, the null checks, the Destroy calls and the coroutine wiring all stay exactly as they are. Runtime behaviour should be identical. I'll check that no new name clashes with another local or field in the same scope and that the script still compiles. A quick play-through is enough to confirm that firing twice still clears the previous ball or missile, and that the init message still blinks.